The combo box tests give different expected rows on Mono than on .NET. When a bound item's DisplayMember value is null, Mono's GetItemText returns the type name, while WinForms shows an empty string. The test helper should read item text the way WinForms shows it, so the expectations hold on both runtimes.

The Rows helper in the tests selects each item in turn and records "text|value". The text comes from c.GetItemText(c.Items[i]). For bound items with a DisplayMember whose property is null, Mono falls back to the item's ToString and the row gets the type name. WinForms instead shows "". So any test with a null display value depends on the runtime, and the problem lies in the helper rather than in MyComboBox.

I'll stop calling GetItemText. When DisplayMember is set, I'll read the property through TypeDescriptor.GetProperties(o)[c.DisplayMember].GetValue(o), which is the same descriptor lookup binding uses. Then Convert.ToString turns a null into "". Plain items with an empty DisplayMember still give their own ToString text. The value part stays on SelectedValue. If a DisplayMember names a missing property, the lookup returns null and the test throws, which is fine for a helper. This needs the System.ComponentModel using. A test should cover an item with a null display property and expect an empty text before the "|".